Several fields on FTComponent have opaque names that say nothing about what they hold. One is the link to a master device's ID, one the parent object, one the flag marking a circuit terminal, and others cover an external reference tag and whether the component appears in parts lists. Code that renumbers components, cascades deletions, works out dependent pages and collects bookmarks has to carry comments just to explain these fields. I want these fields to have descriptive names everywhere they are used, with no change in behaviour. Reviewers and maintainers should be able to read this logic without decoding each field.

In this file several code paths depend on a handful of FTComponent fields whose names are unclear. The renumbering loop only collects components whose `_f9c3_` is below 1, and blanks their position attribute first. The delete cascade adds a component to `to_delete` when its `_f38d7_` is already marked for deletion. The dependency pass fills `ref_change_info` from `_f9c3_` to the `_f3388_` stamp for changed components. It then puts every `_f34ef_` component with a PotentialTarget value into `changed_ids`, and marks a page dependent when a component's `_f9c3_` is in `changed_ids`. The bookmark collection looks up `_f3529_` components in the bookmark circuit by `_f9c3_`. The comments beside these lines only repeat the names `_f9c3_`, `_f38d7_` and `_f34ef_` without saying what they hold. The names themselves carry no meaning either.

The problem is readability, not behaviour. Each use site needs prose to explain the field, and the prose can drift from the code. I plan to rename the fields themselves: `_f9c3_` to `master_device_id`, `_f38d7_` to `parent_object`, `_f34ef_` to `is_circuit_terminal`. Elsewhere, `_f34ed_` becomes `external_reference` and `_f1247_` becomes `display_in_parts_lists`. I thought about adding descriptive properties that wrap the old fields. That would leave two names for the same data, and callers would keep using whichever they found first. A straight rename gives one name. The comments that now repeat the cryptic names should name the new ones instead, so they still read as prose.

Semantics must not move. The `< 1` test in renumbering and the `> 0` tests in the dependency and PDF-reference paths stay exactly as they are. So do the null checks on the parent before reading its `ID`, and the `is FTComponent` check before the cast in the PDF text-box code. I am deliberately leaving the other opaque names alone: `_f3388_`, `_f3386_`, `_f34da_`, `_f3529_`, `_f344c_`, `_f3489_`, `_f38b5_` and the rest. Widening the rename would make this much harder to review. Those fields can be renamed later once their meaning is pinned down.

Every reference across the project has to follow. The reference-tree builder skips parented components and tests the terminal flag. The PotentialTarget grouping, the PDF reference resolution and the composite/label code also read these fields, and there are probably more. The compiler will catch most misses. It will not catch the field names in comments, so I will search the text for the old names as well. One thing still needs a look. If any of these fields is serialized by member name, reached through reflection, or matched by name in a data-binding or export mapping, the rename could change persisted data or break loading of older files. I need to check how FTComponent is saved and loaded before trusting this change.

I also need to check anything outside this assembly that reads these members. Probably nothing public depends on the old names, but a plugin or script that does would break at compile or load time.

For testing, a clean build is the first gate. After that, the existing behaviour should be pinned down. Renumbering should still skip components with a master device ID of 1 or more. Deleting a parent should still remove its children. A change to a master device should still mark pages holding its dependents, and a circuit terminal with a PotentialTarget value should still mark its pages. Bookmarks should still resolve through the master device ID. If saved projects round-trip, a load-and-save comparison on an existing file would show whether serialization noticed the rename.